The big-win display throws a null reference when no coin emitter is assigned in the scene. This happens during setup and again when the win is stopped. Scenes that don't use coin effects should run cleanly, without needing a dummy emitter wired in.

Right now the setup method calls CoinEmitter.Stop() with no null check. A comment there says the emitter must be assigned in the scene. The method that stops the running coroutines also calls CoinEmitter.Stop() with no check. So any scene or prefab that leaves CoinEmitter empty throws as soon as initialization runs. It throws again whenever the big win is stopped. The class already treats amiBigWinTitle as optional and guards it with a null check. The coin emitter should follow the same pattern and be optional as well.

My fix is to wrap both Stop() calls in a null check, in the same style already used for amiBigWinTitle. I'll drop the comment, since it no longer holds. Other places in the class that touch CoinEmitter, such as the code that starts coins during a win, probably need the same guard, and I should check them. A test should set up the component with CoinEmitter unassigned. It should confirm that both setup and stop complete without an exception, and that Stop still gets called when an emitter is present.